After the gameboard tracking data is reset, any further play on that board is saved over the earlier totals instead of being added to them, so counts go missing. Also, when a board is enabled again after it was finished and then closed, that closing is not recorded as a stop without a finish. Saved play counts should keep accumulating correctly across resets and replays.

GameboardTrackingData loads four totals from PlayerPrefs into readonly fields. Dispose writes each total plus its session count. Reset calls Dispose and then zeroes the session counts, but the totals keep their old values. A later Dispose then writes the old total plus only the new session counts, which overwrites what Reset just saved. Rather than reloading from PlayerPrefs, I'll make the totals mutable and have Reset add the session counts into them after saving, so memory and storage agree. The separate tracker keeps a finished flag that is never cleared, so a re-enabled board probably still looks finished when it is disabled again. Clearing it in OnEnable fixes that.

In the flow test I'll extend the existing scenario. It needs an island-to-menu transition on GoToMainMenuEvent so the test can go back to the menu and start board 5 again. Then it sends a completion, disables, enables and disables the tracker, and disposes the status manager. The test should pin down the new totals: started 4, started_after_finish 2, stopped 2, finished 2. That shows the post-reset play was added to the saved counts and that the final disable counted as an unfinished stop.